When a player types a model name in the save or load file dialog, the name never reaches the voxel management logic. The dialogs send a "SetModelName" signal, but the model signal router only knows game model, user model and delete, so that signal does nothing. Saves keep whatever name was there before, and a following load doesn't pick up the typed model. The typed name should become the save name and the last loaded user model, so saving and loading act on what the player entered.

Relay_In_194 feeds the incoming signal name into a four-way string switch. A goes to the game model path, B to the user model path and C to the delete path (Relay_In_408). D is left empty and DMatch is never read. So a "SetModelName" signal from FileDialogSave or FileDialogLoad falls through, as the router's summary says any unknown name does. local_SaveModelName_System_String is never set from the dialog, and the later save and load steps don't see the typed name.

I'll put the "SetModelName" string in the free D slot rather than adding a second switch. Then I'll add one node that copies local_SignalString_System_String into local_SaveModelName_System_String with a plain set-string action. Upper, lower and trim are all off, so the name is stored exactly as typed. When that node's Out fires, I chain into Relay_In_198, the same step SetUserModelName uses. That step probably records the name as the last loaded user model, so reusing it means LoadModel reads it with no duplicated logic. Relay_In_198 still needs a look to confirm that.

An empty name is the main edge case. I don't reject it here, because the save path probably treats an empty save name as "use the default" (the 221 to 223 branch). That should be checked rather than assumed. The router's summary comment also needs to mention the new signal. A test should send "SetModelName" with a name and confirm both the save name and the last loaded user model match it. It should then send an empty name and confirm the save falls back to the default. Finally, it should check that an unrelated signal name still does nothing.